The dealer's shuffle is biased: some orderings can never come up, so in repeated shuffles the same top card can never stay on top. Shuffles should be uniform. Also, resetting board card images after collection sets an invalid rotation instead of an upright one.

The shuffle loop walks a copy of mCards. For each step it picks num2 from UnityEngine.Random.Range(0, mCards.Count - 1) and swaps mCards[num2] with mCards[count]. The int overload of Range excludes its upper bound, so the last index is never picked. Some permutations can then never occur, and a card can probably never keep its place across a shuffle. The fix is to pass mCards.Count as the upper bound so every index is reachable. I'm keeping the swap loop as it is; only the range is wrong. A test should shuffle many times and assert that the top card of ShuffledCards sometimes stays the same. With the biased range this probably never happens, so such a test would fail.

The board-card reset builds new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, and it is not the identity. Unity may normalise it unpredictably or produce a degenerate transform. Quaternion.identity is what "no rotation" means, so I'll assign that after the tweens are sampled back.